Measurement points know nothing about alarms. A point cannot say which alarms are attached to it, or whether its newest reading is Normal, Warning or Danger. The readings grid and the points-on-alarm list need that state on each point so users can see which machines are in alarm.

A measurement node carries NodeOrder and CategoryDetail, and CategoryDetail reaches the sensor and its group type. Nothing on the node holds the alarms attached to the point or a grade for its newest reading. The node business logic is about to cache graded points, and the measurement side is about to refresh their alarm level, so the node needs somewhere to keep both. I'm adding AttachedAlarms, loaded lazily through AlarmBusinessLogic.RetrieveAttachedAlarms when first read. Building many nodes then does not mean one database query per node up front. A node without a NodeID gets an empty list instead of a query. The setter allows a reset to null, which makes the next read fetch the alarms again after an attach or detach.

AlarmLevel is a plain settable property that stays null when no grade has been assigned. The grading code fills it in, because the node itself does not know how to evaluate readings. Tests should check that attaching an alarm whose absolute threshold is below the newest reading turns the point Danger. They should also check that a point with no alarms shows Normal, and that detaching and then refreshing clears the level.